Callers get JSON object text, for example a settings or parameter blob, and need its top-level properties as name/value pairs. Today the general utilities cannot turn such text into the project's KeyValuePairs entries, so each caller would have to parse the JSON itself.

The general utilities class holds small static helpers like IsNull and IsRunningInVisualStudio, but nothing that reads JSON object text. I want one static method, StringObjectToKeyValuePairs, that takes the text and returns a KeyValuePairs array: one entry per top-level property, holding the property's name and its value. I parse the text with Newtonsoft's JObject.Parse, walk Properties(), and turn each value into a plain object with ToObject<object>(). That way callers get .NET values, not JToken instances. It is a one-liner with Select, so the file needs a using for System.Linq.

There are edge cases. Text that is not a JSON object, such as an array or invalid JSON, makes JObject.Parse throw, and I let that exception reach the caller. Nested objects or arrays come through as whatever ToObject<object>() gives back, which probably means they stay JObject or JArray. Property order follows the text. A test should check the names, the order, and primitive values, and it should also check that null text or non-object text throws.